The generated partial controllers in the Tendering area declare view-element fields and private area-name constants that nothing reads. This dead code adds noise, triggers unused-member warnings, and makes it harder to tell which elements the views really use. The unused members should be cleared out without changing controller behavior or routing.

In this generated controller, fields such as _fdsIndependentPropertyFieldsetTblIndependentPropertyFieldsetTable, _trAdvancePayFiduciaryEntityNitRow, its cells, _txtAdvancePayFiduciaryEntityNitValue and _trAdvancePayAddFiduciaryEntityDocumentRow are declared but probably never assigned or read. The private AREA_NAME constant carries a comment saying it builds the upload callback URL, but as a private const it only counts if something in this class uses it. I still need to check every partial of the class and confirm that. The other Tendering generated controllers have the same leftovers. In StandaloneSalesContractEditControllerGenerated the AreaName and ControllerName overrides go too, so I need to make sure the base class, or the routing around it, still gives the right area and controller. Otherwise the AJAX checkbox trigger breaks, as its comment warns.

I delete the declarations rather than suppress warnings, since keeping stale members misleads readers. Fields that are still used, such as _trAdvancePayAddFiduciaryEntityDocumentRowTdCell1 and _lnkAdvancePayAddFiduciaryEntityDocumentLink, stay. A build of the whole solution must pass, and a routing test should confirm that upload and AJAX URLs still resolve under the Tendering area.